Importing templates from an export file does not reliably store what was picked. The new templates and folders are added to the chosen target folder in memory, but they do not come back as new rows the next time the templates are loaded. This also happens when an imported template replaces an existing one with the same identity. Import should store every selected template and folder, with its nested children, under the target folder, and the replaced template should be gone. While this area is being touched, the import screen should keep raising change notifications for its bound properties as it does now.

The merge works through AssimilateImportNode. For each template node it builds a translated template and adds it to the parent folder's EmailTemplates. If another template is being overwritten, it first closes that template's editor window and deletes the old one. Folder nodes get a translated folder from ExportManager.CreateFolder, which is added to the parent and then recursed into. After every add, the code calls Attach on the matching table of dbContext. Attach tells the context that an entity already exists and is unchanged. For objects that were just made from an import file, that is the wrong signal, and it is probably why they are not written as new rows on submit. InsertOnSubmit on EmailTemplates and EmailTemplateFolders states what is meant: these are new entities to insert. Adding them to the parent's collection still sets the parent link, and the explicit call makes the insert happen.

The replace branch needs the same fix. It deletes the old template through dbContext.DeleteEmailTemplate and then inserts the new one. The order stays as it is: close the editor, delete, add, insert. For folders, the translated folder is queued for insertion before its children are processed. Each child template or subfolder then points at a parent that is itself pending insert. I expect the context to resolve that order on submit, but a nested import is the case worth checking.

The editor close goes through EditEmailTemplateWindowManager, which is WPF. The call sits inline in the merge method, so compiling AssimilateImportNode also pulls in PresentationFramework, even on runs that never reach the overwrite branch. I will move that call into a small private CloseEditWindow(long templateId). Then only that method needs the WPF assemblies when it is compiled. I prefer this over changing the window manager, because the dependency belongs to this one spot.

Next is the private NotifyOfPropertyChange helper. It reads the member name out of an expression and forwards it to OnPropertyChanged. ExportFilePath, ImportNodes and TargetTemplateFolderId should call OnPropertyChanged with the lambda directly, and the helper goes away. That only compiles if the base class offers an expression overload of OnPropertyChanged, which I still need to confirm. The doc comment on DefaultIfInvisible also mentions IsVisible, while the rule is about IsChecked being exactly true. I will correct the wording.

A test should run an import into a target folder, submit, and then read the data back through a fresh context. The templates and the nested folders should be present under the right parents. A second test should import over an existing template and check that the old one is deleted, the new one exists, and the open editor for the old id is closed. A third test should check that setting each of the three properties raises PropertyChanged with the exact property name, and only when the value actually changes.